The summary view reads the computer-system information twice: once for the Computer group and again for the Memory group. The data is the same both times, so the second read only wastes time while the summary loads. It should be read once and used for both groups.

Right now, filling lv_Summary walks WW.SummaryInfo once to build the Computer group (Name, Manufacturer, Model and so on). It then walks WW.SummaryInfo again to get TotalPhysicalMemory for the Memory group. The comment I'm adding says this comes from Win32_ComputerSystem. If SummaryInfo is a property that runs a new WMI query on every access, which I still need to check in WW, then every summary refresh does that query twice. WMI queries are slow. The values can't differ between the two reads anyway.

The simplest fix is local. I store the collection in a variable named computerSystem and iterate it in both places. I'd rather not cache inside WW, because other callers may expect fresh data. A ManagementObjectCollection can be enumerated more than once only if the searcher was set up as Rewindable (the default); a second pass never re-runs the query, so that is worth confirming. A test should check that both groups still get the same items and that the query runs only once.